The device tree in the thumbnail search part is called `thumbnailTreeView`, which does not match what it holds: a checkable tree of recorder devices. It should be renamed to `DeviceTreeView` so the name describes its contents and every reference to it keeps working.

Today the part fills `thumbnailTreeView.ItemsSource` with the items from `CheckTreeViewItemAssistant.GetDeviceTreeViewItems`, limited to `DBEquipmentType.Recorder`. The check-changed handler is `thumbnailSearchControl.thumbnailTreeViewItem_CheckChanged`. Two other places read this tree through its field name. The tab content passes it to `Reset` along with the REC event and VMD trees. The search control builds `condition.Targets` from it with `SearchTargetEquipmentInfoCollection.FromTree`. The name "thumbnail" describes the search, not the tree, and `DeviceTreeView` says what it actually contains.

This is a pure rename, so nothing about behaviour should change. The element name is probably declared in the part's markup, and it has to be renamed there as well. I also need to search the project for any other `thumbnailTreeView` references, including bindings or string lookups that the compiler would not catch. I am leaving the `thumbnailTreeViewItem_CheckChanged` handler name alone to keep the change small. A test should confirm two things: the search targets still come from the recorder tree, and resetting a camera still clears its check in that tree.